The loading-media screen no longer builds against the current XNA and LorlaRix APIs. It still uses the old XNA 3.x blending enum and SpriteBatch.Begin overload, and it reads a real-time elapsed property that GameTime no longer offers. It also sets a border style and imports a namespace that the library no longer provides. The screen needs to compile and behave as before, with alpha-blended drawing, a bordered frame and the 30-second timeout, so the project builds again.

Right now the constructor sets mScreenBlendMode to SpriteBlendMode.AlphaBlend. Render opens the sprite batch with the three-argument overload that takes a blend mode, a sort mode and SaveStateMode.SaveState. The update path treats gameTime.ElapsedRealTime.TotalSeconds over 30 as a timeout. None of these exist in XNA 4: SpriteBlendMode and SaveStateMode are gone and GameTime lost ElapsedRealTime. On the library side, BorderRenderStyle.Circle and the LorlaRix.Utilities namespace are probably gone too. The sibling screens are being moved the same way, to BlendState.NonPremultiplied, Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied) and BorderRenderStyle.Texture, so I'll match them.

I pick NonPremultiplied rather than AlphaBlend because in XNA 4 AlphaBlend assumes premultiplied colours. The GUI here uses straight-alpha colours like the translucent frame backgrounds, so NonPremultiplied keeps the old look. Dropping SaveState means render state is no longer restored after End. Whatever draws next has to set its own state, and that still needs a look. For the timeout I'll switch to ElapsedGameTime, the game-time counterpart of ElapsedRealTime. It is per-frame time rather than accumulated time, so I should probably check that the comparison against 30 seconds still means what it did. The stray double semicolon in the constructor is harmless. A test should confirm that the screen compiles, draws with correct transparency, shows the textured border, and still reports a timeout when the media never loads.